In BattleResult, the guild methods GetGuildManualMax and GetGuildUpLevelInfo keep the guild experience row for the current level in a local named PreInfo. The name suggests a previous level's record, which it is not, and that misleads anyone reading the level-up logic. The local should be renamed to say what it holds, with no change in behaviour.

Both methods call CSVGuild_exp.GetGuild_exp and store the result in PreInfo. GetGuildManualMax passes GetGuildLevel(), logs an error and returns -1 when the lookup is null, and otherwise returns manual. GetGuildUpLevelInfo passes GameWorld.MyGuild.Level, logs an empty error and returns null on a miss, and otherwise reads strdesc. In neither method is the row a "previous" level's entry, so the name points a reader the wrong way. I am renaming it to expTable in both methods and leaving every call, null check, log message and return value as it is. The same cleanup is going into ServerHeroManager, Activity and ServerItemManager, where locals named addPoints, achiItem and itemID also misstate their contents.

This is a local rename inside each method body, so no callers are affected. Nothing new needs a test. The existing behaviour to keep covered is -1 from GetGuildManualMax when the level row is missing, and null from GetGuildUpLevelInfo when the row is missing or its text is empty or "0".